In CrewDroneSystem, the subscribe and unsubscribe methods keep the event bus in a one-letter local named `l`, and that name is easy to mistake for the digit 1 or an I. Several other files in the project have the same kind of problem: locals named `CrBuff`, `modeEnum`, `spawnedIsBoss`, `affordableTarget`, `now`, and swapped `valuePercent`/`valueInt`. These names hide what the values are. The wanted outcome is locals that say what they hold, with behaviour left exactly as it is.

OnEnable and OnDisable each fetch EventBus.Instance into a local called `l`. Both return early if the local is null. Otherwise OnEnable attaches seven handlers: OnGameplayStarted, OnBeforeNextLevelLoad, OnCrewTakenToDeck, OnCrewRemovedFromDeck, OnResume, OnActorDied and OnRespawnPlayer. OnDisable detaches the same seven. The only problem is readability. In a tab-indented block, `l.` sitting next to `if (l == null)` reads poorly, and the name gives no hint that it is the event bus.

I'll rename the local to `bus`. The SpawnPoint code already uses `bus` for the event bus, so the name is consistent across the project. I am keeping the local rather than calling EventBus.Instance seven times. The single fetch feeds the null guard, and if Instance were read on every line, it could in principle differ from the instance that was checked. I'm keeping the handler order and the tab-separated `return` as they are, so the change stays purely a rename.

The edge case that matters is the symmetry between the two methods. Every `+=` in OnEnable needs a matching `-=` in OnDisable on the same instance, and the null guard must still short-circuit both. I'll rename both methods together and compare them side by side. The same renaming pass covers the other files. Perk's `CrBuff` becomes `crate`, ShipCamera's `modeEnum` becomes `newMode`, SpawnPoint's `spawnedIsBoss` becomes `bossSummoned`, Missile's `affordableTarget` becomes `freeTarget`, and Waypoint's `now` becomes `index`. PerksConfig's format strings are renamed so that `valuePercent` really holds the ×100 value, without changing which placeholder gets which string.

No new test is needed, because nothing observable changes. A compile, plus the existing checks that enabling and disabling the component subscribes and unsubscribes each event exactly once, is enough.